The horse select screen builds its championship cup title with explicit casts from strings to `LocalizationKey` that add noise. The title code should read more simply, and the on-screen title must stay exactly the same: the region's major cup name plus "CHAMPION", in upper case.

For cups above index 2, the title block builds a key string from "t", `RegionDataManager.Instance.CUR_VIEWING_REGION`, "major", `currentCup - 1` and "_name". It casts that string to `LocalizationKey` and passes it to `iLoc.T`. It also casts the literal "CHAMPION" the same way. Both results are upper-cased and joined with a space. The casts are redundant if `LocalizationKey` accepts strings through an implicit conversion, which is probably the case. I still need to check that conversion, or a string overload of `iLoc.T`, before dropping the casts, because nothing else changes alongside this.

I'm keeping the key format and the `currentCup > 2` condition as they are. Only the conversion syntax changes, so the same key reaches `iLoc.T`. Declaring `regionCupKey` with its type makes the concatenated string convert on assignment. A test should confirm that for cup index 3 in some region, the title still shows that region's major2 name followed by "CHAMPION", all upper case.